The entity-lock lookups in the lock manager do needless work. The two methods that list locks by hostname, and by user plus hostname, each fetch every lock from the database twice. They keep one copy in a variable that nothing reads. The single-lock lookups also declare their filter as null and assign it on a later line. Lookups should hit the database once and read clearly.

The two list methods run `ProuDatabaseManager.GetAll<EntityLock>().ToList()` into `allLocks`. They never read `allLocks`. Then they call `GetAll` again, materialize it, and filter by `MachineName == hostname`, or by `UserId == userId` together with the hostname. So every call pulls the whole lock collection twice, and the first round trip is wasted. The fix is to drop the unused fetch. The second query stays as it is, so the result lists hold the same entries. The same tidy-up applies to the two single-lock lookups. They declare `FilterDefinition<EntityLock> filter = null`, leave a blank line, and only then build the `Eq` filter on `EntityId` or `LockId`. Building the filter in its declaration changes no behaviour and drops the dead null.

I could go further and push the hostname or user filter into the database query rather than filtering in memory after `ToList()`. That changes query semantics and probably needs a `GetByField`-style list method, which may not exist. So I keep this change narrow. The try/catch blocks are unchanged. A test should confirm that each list method still returns exactly the locks matching hostname, or user plus hostname, and that `GetAll` runs once per call.